Buff timers (and anything else read from the game's time source) follow the wall clock, not the time the game has actually been running. We want a clock that still counts time while the app is in the background, so buffs expire correctly across pauses. The test should also confirm that an expired buff never shows up twice.

Right now UnbiasedTime.Now returns DateTime.Now. Under the start program that means the buff's remaining time depends on the host's real clock, not on simulated frames or pauses. So the buff test can only check that fewer than ten seconds have gone by ("09:5x") after a short wait. I want the clock anchored at launch: record the device time minus Time.realtimeSinceStartup, then add realtimeSinceStartup back on every read. Frames advance it, and so does time spent paused in the background. The other option the code suggests is to keep using DateTime.Now, but that would stay nondeterministic in tests.

The test then waits 10 seconds and screens the date menu, which should read "09:4x". It pauses 590 seconds through the new pause command, waits one more second and screens the panel again. By then the buff has passed the ten-minute mark and should be gone, so exactly one TimeText should appear across both screens. Counting with Regex.Matches checks that the background time really counts toward expiry.